The designer code for SEMovieRecorderForm keeps its resource manager in a local named `ComponentResourceManager`. That is the same name as the framework type it holds, so it reads badly and does not follow the usual Windows Forms designer convention. The designer may also trip over it when it regenerates the file. The local should use the conventional name. The button images and the form icon must still load from the same resource keys, so the form looks and behaves exactly as it does now.

In InitializeComponent, a local variable called `ComponentResourceManager` holds a new System.ComponentModel.ComponentResourceManager built for typeof(SEMovieRecorderForm). Three places use it: StartRecordingButton.Image reads "StartRecordingButton.Image", StopRecordingButton.Image reads "StopRecordingButton.Image", and the form's Icon reads "$this.Icon". The variable's name is the same as its type's name. That compiles, but it is confusing. It also differs from the `resources` name the Windows Forms designer normally emits, so the designer could rename it or clash with it when it next regenerates the file.

The fix is a rename to `resources`, made consistently across the declaration and all three uses. I could instead fully qualify the type everywhere and keep the old name. That would still leave a local shadowing a type name, and it would still fight the designer's own output, so the rename is the better choice. The resource keys, the casts to Image and Icon, and the typeof argument all stay exactly as they are, so runtime behaviour does not change.

The risky part is missing a use. I need to check that no other statement in InitializeComponent refers to `ComponentResourceManager`, because any leftover reference would now bind to the type instead of the variable and fail to compile. The variable is local, so no other file should depend on it. A good check is a build followed by opening the form: both buttons should show their images, the window should show its icon, and the form should still open in the designer without errors.